The dungeon ("fuben") flow has no end-to-end test coverage. Today nothing checks that the main UI's fuben button opens the dungeon list with the correct names, records, power and icons. Nothing checks that a locked dungeon ignores clicks, or that the entry window shows the free-entry tips or a price. Nothing checks that entering actually takes the player into the dungeon. The paid path needs a test too: confirming the price, and keeping the player in port with a notice when the server's GoFuben reply is an error. These tests are wanted so that regressions in this job show up.

The in-game test class already drives the real UI through `InGame` and `game.driver.Execute("click ...")`. It waits with `game.Until` and counts requests with `game.Count("FETCH ...")`. It also has helpers such as `TextOf`, `Sprite`, `Active` and `Notices`, and ends each test by asserting `Engine.Exceptions` is empty. The fuben job has nothing exercising it, so I want two tests in the same style: one happy path and one covering the cost and error branches.

For the happy path I click `fubenBtn` under `mainui/bottom/btnsH/content` and wait for the list's first name to read "海盗湾", which comes from the canned FubenUI.json reply. Then I check the values that reply carries. These are the count "3", the tab "近海", the role, the rank "2", the power "800", and the icon sprite "fuben_1". The locked dungeon sits in the cloned row `child0(Clone)`, and its `txt2` should describe the unlock condition. Both tests share two path prefixes, one for the list content and one for the fubenAlert window, so I pull them into constants to keep the asserts readable.

The locked card must ignore a click. Since nothing would appear anyway, I run a fixed `Frames(10)` and then assert that the alert object is absent, rather than waiting for something. Clicking the open card should fetch FubenWatch exactly once. The window should show "首次进入免费", the title, both intro lines and the item icon. Pressing `btn` should fetch GoFuben once and load the dungeon bar (`fubenUI(Clone)/btn1` with "退出"). It should also set the zone type to 4 and destroy the list window. Checking the zone type and the list teardown together confirms a real scene change, not just a new UI.

The second test covers the case where the entry is neither the first nor free. I use `game.Answer` to substitute a `FubenWatch` reply with `passNum = 0`, `currency = 3` and `cost = 20`. The window should then show the zero-record intro with no ranking. The `money` node should be active and `tipsTxt` inactive. Clicking enter must raise the MoneyAlert with "需要花费20金币,确定吗?" before any GoFuben is sent, so I assert that the GoFuben count is still 0 at that point. That pins the ordering: the player pays first and the request follows.

For the error branch I confirm the alert's `btn0` and answer GoFuben with error code 17. The expected outcome is a "银币不足" notice, the zone type staying at 1, and no `road` object appearing. I wait on the notice text with `Until` so the test does not race the reply. I pick the zone type and the road object as the in-port markers because they reflect game state rather than a single UI element. The cost and text values I use should all match what the canned replies and the error table produce; the wording, including the currency name, still needs a check against the code that builds these strings.

No other code needs to change. The tests depend only on the existing helpers, the `FubenWatch` reply type and the canned reply files named in the docs.